When an EHC^E12 message has a request that begins with a CTD followed by its OBR, the parser splits them into two request groups, so the CTD lands in one request and the OBR in another. The CTD and its OBR should stay in a single request, and the message should still serialize back to its original text.

In the EHC_E12 message parser, the loop that gathers request segments closes the current group whenever EHC_E12_REQUEST_Structure.StartOfStructure reports a start segment and t already holds lines. Both CTD and OBR count as starts, because CTD is optional and OBR can come first. The comment on StartOfStructure even says the parent splits at an OBR that follows a CTD. So "CTD, OBR, NTE, OBX" becomes one request holding only the CTD and a second request holding the rest. I don't want to drop OBR from StartOfStructure, because a request with no CTD has to start at its OBR, and so does a second request following one.

My plan is to add one exception in the parent. An OBR closes the group unless the last gathered line starts with "CTD". An OBR after a non-CTD line, or a CTD anywhere, still starts a new request. The ORU order-observation grouping has the same ORC-then-OBR pattern, so it probably needs the matching fix, and the StartOfStructure comment needs updating. A test should check that CTD|PH plus its OBR, NTE and OBX produce exactly one request with contactData, observationRequest and one observation result, and that the message round-trips.